Opening the arena, boss or tower screen crashes today, because the check for whether we are in their daily result period is unimplemented and throws. The period should be configurable in settings, with no configuration meaning there is no result period, so the screens stay usable.

Right now TimeUtil.GetIsResultDuring just throws NotImplementedException. Any screen that asks about the result period before letting the player in fails, and nothing in the code says when that period is. So the times come from settings.json as "resultPeriod": [start, end], in seconds of the day. AssetMgr reads the pair into two static ints on TimeUtil, and only when the key is present. If it is missing, both stay 0 and the check returns false. That default is what I want, since an unconfigured client should not lock anyone out.

I compare GetNow().TimeOfDay, truncated to whole seconds, against a half-open range [start, end). The period can cross midnight, so when start > end I treat it as wrapping: second >= start or second < end. When start equals end, the period is empty. Tests should cover several cases: a normal window at its start (inside) and at its end (outside), a wrapped window just before and just after midnight, equal bounds, and a missing key.